Stock queries by product category fail for several editions. When a category code is passed in, the query for WebWt3159 and for the editions that filter on the ptftxa and clstxa category tables is built as malformed SQL and does not run. Even if it did run, each stock row would come back many times over. The category filter should match the code and each of its five-character parent prefixes. Each matching stock row should appear exactly once. A quote character in the code should not break the statement.

The method turns the category code in strWhere into an IN list of its five-character prefixes. The loop runs i from 1 to strWhere.Length / 5 and takes Substring(0, i * 5) each time. Each piece is appended as ",''" + prefix + "''". The list therefore starts with a stray comma, and every value is wrapped in doubled quotes instead of single ones, which looks like text written for an SQL string nested inside another. The three edition branches that filter through tsptxa, ptftxa and clstxa splice this list into a WHERE clause that ends with one closing parenthesis too many. Their FROM clause also lists the category table as v2 next to GoodsStocks v1. Nothing joins v2, and its columns are not used in the select list, so each stock row is repeated once for every row in that table.

I'll rebuild the list so it emits a comma only before the second and later items. Each prefix gets plain single quotes, and any quote inside it is doubled so it cannot end the literal early. A real parameter per prefix would be tidier, but the surrounding method builds all its SQL as strings and the list length varies. Escaping keeps the change small and consistent with the rest of the file. In the three branches I'll drop v2 from FROM. The IN subquery already restricts PTypeID_ through the category table, so the extra table adds only duplicates. I'll also trim the closing parentheses so they balance the IN and the subquery.

Some edge cases need care. If strWhere is shorter than five characters, the loop never runs and the IN list is empty. That still produces invalid SQL, and I need to decide with callers whether short input is possible. If the length is not a multiple of five, the trailing characters are ignored, as they are now. The other editions and the default branch also need a look, to check whether they read str and relied on its old leading comma and doubled quotes.

Tests should pin down a few things. A ten-character code should produce exactly two quoted prefixes with one comma between them. A code containing a quote should come through with the quote doubled. For each of the three editions, the statement should parse and return every matching stock row once, no matter how many rows the category table holds.